The name of the helper that builds the collision debug messages is misleading. It is called as if it returns an object's parent, but it actually walks all the way up the hierarchy and returns the topmost object's name, meaning the whole rider. Anyone reading the logging code, or reusing the helper, can easily expect the immediate parent instead. The name should say what the helper really returns.

In Bodypart, GetParentName loops while obj.transform.parent is not null, climbing one level each time. So it returns the name of the hierarchy's root, not the direct parent. The Lance class has an identical helper whose doc comment already says it walks up to the root so the log names the whole rider. The behaviour is right, because the messages should read "Rider's Arm collided with OtherRider's Lance". Only the name is wrong. I'd rather rename it to GetRootName than change the loop to return the direct parent, which would break those messages. It's a private method, so the rename only touches the call sites in this class: the two DebugUtils.Log lines in the collision handler, the general "collided with" message and the "hit ... with force of" message in the Joust-layer branch. I'll apply the same rename in Lance so both classes agree.

There is no behaviour change. The walk still ends at the root, and an object with no parent still yields its own name. The log text is the same, so there's nothing new for a test to check beyond the messages naming root objects as before. A project-wide search for leftover GetParentName uses is worth doing.